In the AutoTurret script, the parameter of ShootBarrel is called `num`, which says nothing about what it means. Anyone reading or calling the method has to trace its use to learn that it shifts the spawn point of the shot sideways. The parameter name should state that purpose plainly, with no change in behaviour.

ShootBarrel takes a float and picks a projectile object, with a branch on the "Multiplayer" PlayerPrefs value. It copies CannonBarrel's rotation onto that object. It then sets the position to the barrel's position with the float added only to the x component, leaving y and z as they are. So the argument is a horizontal offset for the spawn point, probably used to fire from more than one barrel. Calling it `num` hides that, so I'm renaming it to `xOffset`. That is the axis it actually affects. A more general name like "offset" would suggest a vector or a shift along the barrel's local axes, which this is not.

This is a rename of a private method parameter. The only use inside the method is the position line, so that is the only other spot to update. Callers pass the value positionally, so they need no change. Nothing in runtime behaviour changes, which means there's nothing new for a test to cover. At most, a quick check that shots still spawn at the same offsets confirms the rename was complete.